When native ads are mixed into the 3D scroll, the carousel wraps and stops in the wrong places. Cards near the end of a list can't be reached, and scrolling stops one card early, because the card numbering doesn't account for the ad slots. Every category is affected: dress parts, sleeves, ribbons, rhinestones, colors, patterns and details. Separately, after switching between the right and left sleeve categories a few times, right-sleeve cards can show a model with no texture. The scroll should cover every shown item, ads included, and every sleeve card should render textured.

The MyCurrentCardNum setter in ScrollItem resets index to -1 and asks ReturnLengthOfList for the length of the list for GlobalVariables.partToRefresh. If that length is 0, the card is left alone. Otherwise the card number is mapped into that range. Today ReturnLengthOfList only reads the plain lists, such as listOfDressBelts, listOfColors and dress.dressTop.listRightSleeves, and the comment in the setter says so outright. PrepareThumb, though, fills the card from the "WithNative" variants whenever native ads are available. So the count used for wrapping and the list actually being indexed differ in length. The items pushed past the plain count by inserted ad slots are never reached, and wrapping happens early.

The fix I prefer is to have ReturnLengthOfList answer with the length of the same list PrepareThumb reads. I'll compute once whether native ads are in play: FacebookNativeManager.Instance is non-null and its pool is not empty (IsEmptyPool is false). Then each case picks the WithNative count or the plain count. I need to confirm that PrepareThumb uses exactly this condition. If the two decisions ever disagree, the mismatch just moves somewhere else. The alternative would be to make PrepareThumb index the plain lists and skip ads when numbering. That would change how ads are placed and spread into the whole ad path. Matching the length to the list that is already used keeps the change inside one function. I'll also update the comment in the setter so it no longer claims the length comes from the plain lists.

There are some edge cases. When the manager instance is null, for example in a scene without it, the plain lists must still be used, which is why I check for null first. An empty pool also falls back to plain. RedColor has its own branch: it uses listOfColorsForAccessories when the current accessory is a rhinestone, so that branch needs the matching WithNative accessory list too. GreenColor and BlueColor use the colors list. The sleeve cases read from GlobalVariables.dress.dressTop, so the WithNative sleeve lists must exist on the top and be kept in sync when the top changes. That probably happens where the lists are built, and I'd still check it.

The untextured right sleeve looks like a separate bug. SetDressRightSleeve stores the sleeve without loading its AO and normal textures. After toggling between the right and left sleeve categories, the card model ends up with no main texture. Calling LoadTextures_AO_N on the sleeve before storing it makes the card self-sufficient. I still need to check whether the left-sleeve setter already does this, and whether calling it repeatedly is cheap, since every scroll refresh will go through it.

Several scroll tests written against the old lengths will shift. In the GreenColor scenario with ads present, the last reachable index, the drag distance needed to hit the end stop, and the results of wrapping an out-of-range card number will all change. The expectations must be recalculated from the ad-inclusive length rather than adjusted by hand until they pass.

A test should pin down four things. The end stop lands on the final ad-inclusive index. Dragging back returns to the first card. Setting a card number beyond the end, or negative, wraps to the index implied by the longer list. And after switching between the right and left sleeve categories and back, a right-sleeve card's model still has a main texture on its material.